The base step class keeps its owning strategy in a protected field named `daj`. The name says nothing about what the field holds. Every step subclass across the strategy files reads or assigns it, so anyone writing or reviewing a step has to know from memory, or from the doc comment, that `daj` means the owning strategy. I want the field to carry a descriptive name that says it is the owning strategy, and every step that uses it updated to match. Runtime behaviour must stay exactly as it is, including how each `Start` override stores the strategy.

Today the base step class declares `protected Strategy daj`. Three aliases sit on top of it. `_strategy` has both getter and setter. `strategy` and `ownerStrategy` are read-only. The virtual `Start` assigns `p_strategy` to `daj`, and its doc comment warns that overrides which skip `base.Start` must assign `daj` themselves. Many overrides do exactly that: they write `daj = p_strategy` and then cast the view into their own fields. At least one override calls `base.Start(p_strategy, p_view)` and then assigns `daj` again anyway. The field is also read all over the place: `daj._leverageMultiplier` and `daj.ModeType` when opening info cards, `daj.CanTrade()`, `daj.OpenRestrictionPopup`, `daj.inputsEnabled`, `daj._genericCanvas`, and `daj.SaveCardSecuritiesToActivePortfolio`.

The trouble is only the name. It is unclear what `daj` stands for, and the comment next to the aliases exists largely to explain it. Because the field is protected and used directly by subclasses in other files, the name leaks into every strategy's steps.

One option is to leave the field alone and move every subclass onto the existing aliases, reading through `ownerStrategy` and writing through `_strategy`. That would touch the same number of sites. It would also split writes and reads across two different names, and the field would still be called `daj`. I would rather rename the field itself to `_ownerStrategy`, which matches the `ownerStrategy` alias, and keep the aliases pointing at it. The storage keeps a single name, and the three aliases keep working for the steps that already use them. I also leave the redundant assignment after `base.Start`, and the overrides that skip `base.Start`, as they are. Reworking those is a separate change, and leaving them keeps this one purely a rename with identical behaviour. The doc comment on `Start` gets the new name so its warning about overrides still reads correctly.

The rename is wider than this file. The other strategy step files use the field in several forms. Some write `this.daj._genericCanvas`. One has an expression-bodied `GetApplyStrategy() => daj`, and another a `_applyStrategy => daj` property. There are also steps in the accrual-investing simulate strategy and the pairs-trading and momentum steps. All of them have to switch in the same change, or they stop compiling. Since the old name disappears, the compiler will catch any reference I miss, which makes this mechanical change low-risk. I should still check that no subclass already declares its own `_ownerStrategy` member or local, which would shadow the new field or clash with it. `ownerStrategy`, without the underscore, is a separate identifier, so the alias and the field can coexist.

The edge cases are the same ones that exist now. An override that neither calls `base.Start` nor assigns the field leaves it null, and any later use in an info-card or restriction handler would throw. The rename neither fixes nor worsens that. Steps that clear callbacks in `Finish`, such as the switch-button callback, behave the same too.

There is little new behaviour to test. A useful check would start a step subclass that overrides `Start` without calling base, and assert that `strategy`, `ownerStrategy` and `_strategy` all return the strategy that was passed in. A second check would assign through `_strategy` and confirm `ownerStrategy` reflects it. Both would pin down that the aliases still resolve to the renamed storage. Beyond that, a clean build across all strategy files is the main evidence that the rename is complete.